In the Contabilidad forms, the expense grid (dgvGastos) handlers that fill the glosa text box and remember the previous cell values call `ToString()` on the result of `Rutinas.aString(...)`. That result is already a string, so the extra call is redundant. It clutters long, repetitive lines and hides the fact that `aString` already does the conversion. It also makes readers wonder whether the call guards against something. The same pattern is repeated across several forms. I want it cleaned up consistently everywhere it appears, with no change to what users see in the glosa box or to the values kept for editing.

In the current-cell handler of this form, the code checks the name of the current column against a set of columns: `mcd_cuenta`, `mcd_moneda`, `mcd_ccosto`, `mcd_tdoc`, `c_ctacte` and `c_cobranzapago_gasto`. For each match it copies a related cell into `txtGastosGlosa.Text`. Most are description columns such as `mcd_dcuenta`, `mcd_dmoneda`, `gasto_mcd_dcosto` and `mcd_dtdoc`. Each value goes through `Rutinas.aString(...)` and then through `.ToString()`. The result is assigned straight to the `Text` property, and `aString` already yields a string, and calling `ToString()` on a string only hands back the same instance. This is not a bug. It is noise that makes six near-identical lines longer than they need to be.

The fix is to drop the trailing `.ToString()` and keep the `aString` call, since `aString` is what deals with DBNull and other non-string cell values. I am not rewriting the handler into a lookup table from column name to description column, even though the repetition invites it. That would be a larger structural change, and the goal here is a mechanical cleanup that is easy to review. The same redundant call appears in sibling forms, in their glosa handlers and in the begin-edit handlers that store previous values into `j_mcd_cuenta`, `j_mcd_codh`, `j_mcd_moneda`, `j_mcd_ccosto`, `j_mcd_tdoc`, `j_c_ctacte` and `j_c_cobranzapago_gasto`. Those need the same treatment so the forms stay consistent. The existing comments about `e.ColumnIndex` versus the current cell stay as they are.

One edge case needs thought. If `aString` could return null, the old chained call would throw a `NullReferenceException`, and the new code would instead assign null. A TextBox treats a null `Text` as empty. The `j_*` fields would hold null rather than blowing up, so any later comparisons against them should be checked. I expect `aString` returns an empty string for null input, but I should confirm that in `Rutinas` before relying on it. If it does, the change has no observable effect.

A test should pin down that moving the current cell onto each listed column still puts the matching description text into the glosa box. It should also check that a null or DBNull cell leaves the box empty rather than raising an error. A small unit check that `aString` returns an empty string for null and DBNull would make the reasoning behind this cleanup explicit.